The cheques data-access class no longer builds. Several partial files of `_a_C_Cheques_db` each declare their own private quote-doubling helper, some under the same name. The Kardex class has a similar clash. I want the project to compile again, with the way text values are placed into the queries left exactly as it is.

Each partial file of `_a_C_Cheques_db` carries a private static method that doubles single quotes and returns null for null. The copies go by `EscapeSqlText`, `EscapeSql`, `EscapeSqlLiteral`, `_a_G_SqlText` and `SqlText`. Because they are all members of one class, the repeated names collide as duplicate members. `_a_C_Kardex_db` also declares `_o_cmd` and `_a_G_SqlText`, and these are probably declared again in another of its partial files. I could rename each copy per file, but that keeps many identical bodies around. I would rather drop the per-file copies and have the callers rely on one shared definition. Whether that definition already exists, and under which name, still needs a look.

One subtle point is null handling. The Kardex helper maps null to "", while the cheques copies return null. In C# concatenation the two give the same text, so the query still gets '' and the filter is not dropped. Calls in this file still use `EscapeSqlText`. Callers of the other names have to be pointed at whichever definition survives. The numeric `Mablagh` values stay unescaped, as before. A test should check that the build succeeds, that O'Brien still becomes O''Brien, and that a null argument still yields an empty literal.